The main controller's tutorial checks compare the user's tutorial step against bare integers: 9 for the chicken purchase step and 16 for the bread maker purchase step. These numbers are hard to read and only make sense with the comments beside them. They would also silently break if the tutorial step ordering ever changes. The tutorial hand and habitant code have the same problem. Each check should be written in terms of the named tutorial step it means. Behaviour must stay exactly the same: the same steps trigger arrow hiding, the hand animation, camera focus and arrow popups.

The drag and placement paths in SCMainController read getTutorialStep() from the user and compare it to 9 or 16. The first check hides the tutorial arrow popup while an item is dragged during step 9 or 16. Another starts the chicken purchase hand action when dragging during step 9. When placing an object at step 9, the camera focuses on the hen pen, and at step 9 the finish-now arrow is shown after the "place in pens" bubble. At step 16, the finish-now arrow is shown after the "NOT_ENOUGH_SPACE" bubble. The comments name only step 9 as chicken purchase; none says what 16 is.

The kTutorialStep enum already exists and is used elsewhere, for example tutorialManager.isDone(kTutorialStep.kTutorialSpeedUpEggAction). So the plan is to compare the int step against the enum member cast to int: kTutorialChickenPurchaseAction for 9 and kTutorialBuyBreadMakerAction for 16. I keep the int cast rather than changing getTutorialStep()'s return type. That would ripple through every caller and storage path, and it is a larger change than this cleanup needs. I could add a helper such as isInTutorialStep(kTutorialStep), but a plain cast keeps each condition obviously equivalent to the old one.

The one real risk is a wrong mapping. The refactor is only correct if the enum's underlying values are exactly 9 and 16 for those members. I still need to open the enum and confirm its ordering and any explicit values. I also need to confirm that the enum doesn't start at something other than 0 where the persisted step counter expects it. The negated condition in the arrow-hide method has to stay a conjunction of two inequalities, so it still returns early unless the step is one of the two.

The same pattern appears in other places and gets the same treatment. SCUIHabitant compares against 12 for the speed-up-egg step. SCHand_TutorialActions uses 2 and 4 for crop harvesting and seeding, 9 for chicken purchase, 11 and 14 for the chicken feeding actions, and 20 for bread making. SCMakerOperation also uses 20. Each of these needs its matching enum value checked in the same way. The existing comments that mention "step 9", "step 16" and "step 20" can stay, since they still describe which step is meant, though they may deserve a touch-up.

A test should pin down that each enum member used here casts to the integer it replaces. That means 9 and 16 here, plus 2, 4, 11, 12, 14 and 20 in the sibling files. A stray enum reordering would then fail loudly instead of quietly moving tutorial hints to the wrong step. A behavioural check that dragging at the chicken purchase step still hides the popup and triggers playChickenPurchaseAction would also help, if the tutorial state can be set up in a test.